The EMATrendMulti indicator can crash when a new bar arrives on a chart whose history is not time-based. In that case the history request is not a time request, and the same-timeframe check fails. The indicator should keep running on such charts and treat them as a different timeframe.

On a NewBar tick the code checks whether the chosen Timeframe and PeriodValue match the chart's own period. It does this by casting HistoryDataSeries.HistoricalRequest to TimeHistoricalRequest with "as" and then reading Period and Value directly. It does the cast twice. When the chart is built from a non-time request, such as tick or range bars, the cast gives null and the property access throws. I will do the cast once into a local and guard it with a null check before comparing. If the request is not time-based, isSameTF stays unchanged rather than being set to true, which is probably the right meaning, since there is no matching time period to copy.

The SuperTrend MT indicator has the same pattern and gets the same guard. A test should run the indicator on a non-time-based chart and confirm that a NewBar tick raises no exception. A second test should confirm that a matching time-based chart still sets isSameTF.